Parameter and local names in the sound code drift from the project's convention. The static `_PlaySfx` takes `soundId` while every instance method uses `_soundId`, and `StopSound` calls its id `_sfxId` even though it stops any sound, including BGM. Make the naming consistent without changing behaviour.

Right now `_PlaySfx` is the static entry point. It logs when there is no `SoundManager.instance`, and otherwise forwards its id to `PlaySfx`. Its parameter is named `soundId`, while `PlaySfx` right below it takes `_soundId`, so the convention breaks inside a single call. `StopSound` receives its id as `_sfxId` and passes it to `GetPlayer` along with a player array. Its name doesn't fit the sfx/BGM split, since which array the caller passes decides what gets stopped. The underscore prefix is the project's mark for parameters, as in `_players` and `_soundId`, and locals drop it. The same cleanup is happening in `DataValidation`, `TestTouchInput` and `SoundDb`.

So I'm renaming both parameters to `_soundId` and updating their single uses. I'm not renaming methods or changing the underscore-prefixed static `_PlaySfx`, because callers depend on it. Changing a parameter name could only break callers that pass it by name, probably none, but I'll grep for `soundId:` to be sure. No new test is needed. The existing play and stop paths should behave the same, and a compile check covers it.